Saving protected settings swallows encryption failures. When a secret on a logging target, or the agent-wide LogApi client secret, fails to encrypt, the error is logged and the save carries on, so the JSON is written with that field still holding its unencrypted value. The caller sees a successful save and never learns that a secret went to disk as plain text. A failure to encrypt any of these secrets should stop the save: the error should still be logged with the field name and then reach the caller, and no settings JSON should be produced.

Right now the agent-settings Protect overload wraps every secret field in its own try. This covers LogApi.ClientSecret, each ActiveMQ, AMQP, Service Bus, Event Hub, file, PostgreSQL, SQL Server, blob container and Anypoint MQ entry, and their nested AppRegistration, StorageAppRegistration and LogAPI secrets. Each catch calls _logger.LogError with the exception and a message naming the field, then falls through with a "Be a bit tolerant" comment. The comments say so directly. A failed field keeps its previous value, the remaining targets are still processed, and the save path notes that a field that failed to encrypt still goes into the JSON with the value it had. That tolerance is the problem. A failure inside the try, whether from EncryptAsync or from the prefix test, ends with an unencrypted secret being written out, and nothing tells the caller.

I want to keep the per-field try/catch and add a bare throw; after each LogError. The log lines stay exactly as they are, so the field name in the message still says which secret failed. The bare rethrow keeps the original exception and its stack. The code suggests two other routes. I could drop the try blocks altogether, but then the field-specific error message is lost and only the raw exception surfaces. I could also keep the tolerance, collect every failure, and throw one aggregate at the end. That adds bookkeeping for little gain. Once one field fails, nothing is written anyway, so encrypting the rest buys nothing.

The documentation has to follow the behaviour. The _logger remarks, the summary on the agent overload, the comment on the LogApi try, and the comment in the save method before Protect(agentSettingsModel) all describe swallowing. They need to say that failures are logged and rethrown and that no JSON is made. The comments saying Password, StorageAccountKey and the LogAPI secret "can succeed or fail on their own" no longer hold and should go or be trimmed. The AiDiagnosticsSettingsModel summary also claims that a null model is caught and logged. I'd reword it to say exceptions are logged and rethrown and that a null model or key is left alone. I still need to check that its body really handles a null model by a check and not by relying on a swallowed exception, so the comment is true.

The edge cases need care. Encryption works in place on the given objects. When a later field throws, the earlier fields of that model, and of earlier targets, are already encrypted, so the caller's objects are left partly protected. I should note that, and callers should not reuse the model after a failure. The skip rules stay the same. Null values and values that already carry the prefix are still skipped, and a null Logging, a null list or an empty list is still left untouched. Null list entries were never covered by the try blocks, so they behave as before.

Whoever calls the save method now gets an exception where it used to get silent success. I need to look at those call sites, probably some settings endpoint or setup flow, and make sure they turn the failure into a sensible response and don't crash something unrelated.

Tests should use a SecretManager stub that throws for one chosen field, for example an ActiveMQ Password. They should check four things: the exception reaches the caller, LogError is called with that field's message, no file or JSON is written, and the fields after it are not processed. A second case should check that null or already-prefixed values, and a null Logging, still pass through without calling encryption.